Clearing the grid while a cell is still being edited is not handled. The half-typed value is neither committed nor dropped, and the table styles are removed from under the open edit. Later, a request to commit edits still works against the old table even though the grid now shows an empty one. Clearing should discard the pending cell edit, and committing afterwards should do nothing.

Right now `EndCurrentEdit` only checks that `dataGrid1.DataSource` is non-null and that `BindingContext` exists. It then ends the current cell's edit through the matching column style in `m_oTableStyle` and calls `EndCurrentEdit` on `BindingContext[m_oTable]`. `Clear` swaps in a fresh `DataTable` without closing any open cell edit, and it empties `TableStyles`. The grid can be left with an edit whose column style no longer belongs to it. After `Clear`, the non-null check still passes, so a later commit would push edits into `m_oTable`, which the grid no longer shows.

I want one private helper that takes an abort flag. It returns early unless the grid is bound to `m_oTable` itself and a `BindingContext` exists. It also keeps the existing guards on `CurrentRowIndex` and the column index against `GridColumnStyles.Count`. `EndCurrentEdit` calls it with abort false and only ends the binding edit when it reports the table is shown. `Clear` calls it with abort true before tearing anything down. Sharing the code keeps the column-style lookup in one place, instead of copying it into `Clear` with the flag flipped. Comparing the source by reference is stricter than the null check. If the grid is ever bound to something else, such as a view, nothing is committed, and that probably needs a look.

A test should type into a cell without leaving it, then clear or rebind the grid. It should check that no exception occurs and the value is not written. A second check: calling `EndCurrentEdit` after `Clear` leaves `m_oTable` untouched.